In itemScript, the shared static camera field has the cryptic name `sc`. Readers have to trace it back to `Start` to learn it holds the shop camera. Give it a name that says what it is, so the click-handling code reads clearly. Behaviour must not change.

Right now itemScript holds a public static `Camera sc`. Every item's `Start` assigns it from the object named "shop_camera", so the last item to start is the one that sets it. Update then uses `sc.ScreenPointToRay` with the mouse position to raycast. That only happens while `Shop_HideShow.open` is true and `SystemZaznamenaniaKliknutia2.click_down_and_up_fast` is not zero. The name `sc` says nothing. I'm renaming it `shop_camera` to match the GameObject it comes from. This fits the other renames going on, like `fd` becoming `moon`, `a` and `b` becoming direction vectors, and `sceneName` becoming `sceneIndex`.

I'm keeping this a plain rename. I won't make the field non-static or cache the camera per item, even though the shared, last-writer-wins assignment suggests it. Either of those would change behaviour. The field is public and static, so other scripts may reference `itemScript.sc`. I still need to search the project for that before renaming. There is no logic to test. The check is that the project compiles and that clicking an item in the open shop still raycasts through the shop camera.